Meshes with more than 32767 triangle indices, or more than 32767 entries in the vertex-delta list, come back wrong when the serialized triangle data is read. The 16-bit header counts are read as signed, so anything above 0x7FFF turns negative. Reading should handle the full 16-bit range. Meshes whose counts don't fit in 16 bits at all should be refused with a clear error at write time, not quietly truncated into a stream that decodes as garbage.

The reader decodes each 16-bit header field the same way: it takes the high byte shifted left by eight and the low byte, and casts each part to short before OR-ing them together. The shifted high byte is cast to short, so any value with the top bit set sign-extends to a negative int. That affects total, vr_count, the id_min field and simpleFrom. A delta count of 40000 reads as a negative number and breaks the array sizing and the loop bounds. The writer puts these values out with w.Write(x, 16), and the header comment says fields are low byte first. Reading them unsigned is what matches the writer, so I am dropping the short casts and combining the plain byte values. That gives 0 through 65535.

On the write side, w.Write(hq_all.Count, 16) keeps only the low 16 bits. A count above 0xFFFF would wrap silently, and the reader would then misparse the whole stream. Widening the header would break the existing format, so I am refusing instead. Before the BitWriter is created, I check both hq_all.Count and vq_all.Count against 0xFFFF and throw NotSupportedException. Counts of exactly 65535 are still allowed. I am also updating the header comment to say the fields are read back unsigned.

A test should build a strip of about 40000 triangles and write it out. It should check that Read returns the same number of indices and that it consumes exactly the bytes written, which shows the header offsets stay aligned. A second case with roughly 70000 triangles should throw NotSupportedException. I should still look at whether id_min and simpleFrom can legitimately exceed 0x7FFF in practice.